The crawl-setting web parts carry using directives for SharePoint namespaces they never use, and they reach the config helper through a redundant namespace-qualified name. That clutters the code and hides real dependencies. Trim this, and get the config-reading helper covered by an automated test.

In CrawlEditSetting the constructor reads the destination connection string by calling CrawlSetting.Utility.GetParameterString with Environment.SystemDirectory, an XPath on the dest server node, and the "cnnstring" attribute. The class already lives in namespace CrawlSetting, so the qualifier adds nothing and plain Utility resolves to the same type. The file imports Microsoft.SharePoint.Administration and Microsoft.SharePoint.Utilities, and I believe nothing here uses them, though the compiler should confirm that. Several sibling web parts have the same leftovers: Utilities in some, Administration.AccessControl in others. I'll drop those too and keep the imports that are actually used.

Since GetParameterString is what every part depends on, I'll add an xUnit test for it. The test writes a crawlconfig.xml into a temporary folder. It checks that an attribute holding XML-escaped &amp; and &quot; comes back unescaped. It also checks that a node that isn't there returns an empty string, and that a missing folder returns an empty string instead of throwing.